The recording database used by the job lifecycle tests answers reads that name a member's groups, the GROUP_MEMBERS subquery keyed on @ResourceId, the way SQL Server would. That handling sits inside one instance method and reads only that class's own store. New access-check tests keep users, group memberships and ACL entries in a store of their own. They hit the same group-membership reads, but today they cannot get those answers without copying the logic. The behaviour should be available for any store, and the existing tests' answers should stay exactly as they are.

Today the read handler builds the bound SQL and prepares a lazy `versions` query over BUSINESS_PROCESS. It then looks for the `(SELECT GROUP_RESOURCE_ID FROM GROUP_MEMBERS [WITH (NOLOCK)] WHERE MEMBER_RESOURCE_ID = @ResourceId)` pattern. On a match it collects the member's distinct group ids from `this.store["GROUP_MEMBERS"]` as 0x literals, or NULL when there are none. It splices them into the command text, unwraps a `MAX(COL)` into the plain column, and reads through `this.store.Read`. Any other read falls to a chain of canned answers: server settings, the empty BUSINESS_PROCESS join, the KNOWN_SERVERS row, the status and process version groupings, and the empty status subquery. Anything else gets null.

The access-check tests need only the group part. They work against their own `JobLifecycleTests.Store`, which holds GROUP_MEMBERS alongside AW_RESOURCE, ACCESS_CONTROL_ENTRY and so on. The canned BUSINESS_PROCESS and SERVER_DATA answers belong to the lifecycle scenario and would be wrong to drag along. The group logic fails to be reusable for one reason: it reaches for `this.store`. So I will lift it into an `internal static` method that takes the store and the command. It returns the table it reads, or null when the SQL names no member's groups. The lifecycle handler calls it first and returns its result when non-null. Otherwise it goes on to the unchanged ternary chain. That keeps the old order: the groups check ran before the canned answers, and it still does.

I considered a shared base class or an instance helper. A static method over an explicit store is the smallest move, and the access tests can call it from their own handler without inheriting anything. Copying the regex into the new test file would let the two drift apart. This read stands in for SQL Server's behaviour, and I want that behaviour defined in one place.

The edge cases stay as they are. A member with no groups still yields `(NULL)`, so the IN list matches nothing. The read keeps its early return of the rows when no `MAX(...)` appears or fewer than two rows come back; the remaining reduction to the highest value is untouched. The command text is rewritten before the store reads it. Its restoration, if any, lives in the try's cleanup, which moves along unchanged. The caller's `sql` is computed before the call, so the later pattern checks see the original text either way. Inside the new method I bind the SQL afresh from the command, since the caller's local is not passed in. `versions` is a deferred LINQ query, so computing it before the group check costs nothing.

Nothing else in this method needs to change. The store's own Read and Write now strip bracket quoting and split multi-statement writes, which the access tests probably rely on. That is a separate matter, and the group regex still matches against `Bound` text as before. It is worth a look whether a bracket-quoted GROUP_MEMBERS subquery could reach this method, because the pattern would then miss it.

The tests should pin down three things. A user in groups gets rows scoped by those groups, and a `MAX` column collapses to the highest value. A user with no GROUP_MEMBERS rows gets the empty result rather than an error. The existing job lifecycle tests must keep passing untouched, which shows the extraction changed no answer for that store.